A protected SD card that is currently unlocked is reported as though it had left the reader, not as unlocked, so the tool misstates the card's state. Separately, the password-related commands size and copy the password by its character count rather than by its encoded byte count. With characters that encode to more than one byte, the length field and copied data disagree with the real bytes, or the copy fails. The card state should be reported correctly, and the password bytes and length sent should match.

In the lock-state query, once bits 0x01 and 0x02 are both set in res[0], the code checks 0x04. If 0x04 is set, it records CARD_LockOn in cardInfo[0].lockState and returns it. If 0x04 is clear, nothing is returned in that branch, and the existing comment says it falls through to CARD_Leave. But that combination describes a protected card that is simply unlocked. I am adding an else branch that stores CARD_Unlock in cardInfo[0].lockState and returns it, so the cached state and the return value stay consistent. I am also updating the comment to say what the case means. Callers that treat CARD_Leave as "card removed" probably need a look to confirm they react sensibly to CARD_Unlock here.

In the four places that build DataBuffer with the password, the loops run to PWD.Length while reading PWDBytes[i]. Two of them also write (byte)PWD.Length into DataBuffer[1]. PWD is the string and PWDBytes is its encoded form. When the two lengths differ, the loop either reads past the end of PWDBytes or drops trailing bytes, and the length byte is wrong. Driving every bound and the length field from PWDBytes.Length fixes all four consistently. Re-encoding or restricting the characters would not help, since the bytes are what is sent.

Tests should check that status bits 0x01|0x02 without 0x04 yield CARD_Unlock. They should also check that a password whose encoded length differs from its character count produces a matching length byte and copies every byte.